The code that builds the appointments pages (the context and member pickers, and the slot listing read from the stored procedure) uses meaningless local names such as `text`, `text2` and `flag`. The same name `text` means a "selected" marker in one method and a context id in another. This makes the listing logic hard to follow and easy to break, especially around which context's database is opened and when closing markup is written. Readers should be able to see what each local holds from its name. The generated HTML and the database calls must stay exactly the same.

The picker section loops over the appointments contexts and then over the members of the chosen context. Each loop builds a string that is empty unless the current item matches the selected one, and in that case it holds the `AL.A(1943)` marker. That string goes into the `AL.A(1960)` format between the id and the description. In the context loop it is called `text` and in the member loop `text2`, which tells a reader nothing. I'm naming them `contextSelected` and `memberSelected` after what they mean.

The slot-listing method is where the names cause real confusion. There `text` is reassigned from `members[i].Context` on every pass of the loop. After the loop it holds the last member's context. It is used to create the connection with no initial catalog, to `ChangeDatabase` to that context's catalog, to seed the `AL.A(609)` parameter, and in several `AppendFormat` calls. Probably every member passed in shares one context, so "last" and "any" come to the same thing, but the loop doesn't enforce that. I'm keeping the behaviour as it is and only calling the variable `contextId`. `text2` is the list of member ids joined by the `AL.A(3341)` separator with no trailing separator, passed as the `AL.A(3415)` parameter. It becomes `memberIds`.

`flag` starts true and turns false the first time the `AL.A(3837)` value changes. It guards the closing markup before each new section and after the reader loop ends. The existing comments already describe it as "true only before the first row". `firstRow` says exactly that, so I'm renaming it and updating the comment that names it. Strictly, it flips on the first change of the `AL.A(3837)` value rather than on reading a row. If that column could be empty on the first row the flag would stay true longer. That is existing behaviour, and renaming doesn't touch it.

I'm deliberately leaving `b`, `b2`, `text4` and the `newLine` locals alone in this pass. The goal is the variables whose meaning was ambiguous or reused across methods. A wider rename would make the change much harder to check as behaviour-neutral. I'm also not restructuring the loop, for example pulling the context from the first member or checking that all members agree. That would be a logic change, not a readability one, and it deserves its own decision.

Every use has to move together. The context id appears in the connection creation, `GetInitialCatalog`, the parameters dictionary, the `AL.A(3641)` format, and both the `AL.A(5133)` and `AL.A(5452)` formats. The member id string is used once, in the command parameters. `firstRow` appears in three conditions and one assignment. The `AL.A(...)` string keys and the format argument order stay exactly as they are. All the renamed names are locals, so nothing outside these methods needs to change.

Since nothing should behave differently, a test should pin output equality. Render the picker with a selected context and member, and with no selected member. Render the slot listing for several members of one context, for a reader that returns no rows, and for rows that span more than one `AL.A(3473)` group. The HTML and the parameters sent to the stored procedure should match byte for byte before and after. The empty-reader case matters most, because it checks that no closing markup is written when `firstRow` never flips.